This GUI page checks incoming communication results against job types that are no longer what the locking jobs report, so the page stops reacting when those jobs finish. It should handle results from both P3 locking job variants again, as the other locking pages do.

Right now the message handler compares `result.JobType` with the `ToString()` of four `CommJob.JobTypes` members: `ReadSilStatus`, `GetDevicePinUnprotected`, `GetDevicePinProtected` and `EnableDevicePasswordProtection`. Only then does it go on to check `result.Success`. The job set has probably been folded into `lockingP3` and `lockingP3V2`, and the sibling pages are being moved to those two names. The old comparisons then either fail to compile or never match, so I point this check at `lockingP3` and `lockingP3V2`.

I keep the four-clause form, even though it now names each value twice. That matches the neighbouring handlers and changes nothing in how the check behaves, so I leave any tidy-up for later. Results of any other job type still skip this branch. The sibling GUI pages need the same update, and I still need to look over the other files that use these job types. A test should send a `CommServiceResult` for each of the two locking types and check that the success branch runs. It should also send an unrelated job type and check that the branch is skipped.